Every user-facing string in the update-check dialog (the subtitle with the last-checked date, the "Beta" checkbox label, and the title text for each update status) passes through a translation lookup helper whose name says nothing about what it does. The same is true in other windows, such as the settings and calendar-connection dialogs. This makes call sites hard to read, review and search. We want that lookup reachable under a conventional, self-explanatory translation name everywhere it is called, with identical arguments and identical displayed text.

Right now this dialog builds its labels by calling a method named `___xxx__xx____xx_xx_x` on `WelreLio._x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____`. It always passes three arguments: a `DecodeString(...)` result, the integer 0 and `false`. The calls cover several places. One is `lblSubTitle.Text`, which in one branch is the lookup joined to a formatted local time from `updateChannel`, depending on whether that value differs from `DateTime.MinValue`. Another is the label of `chkBeta`. The rest set `lblTitle.Text`: the "checking" text shown when the spinner appears, and the text for each result branch, including up-to-date, the default-message fallback, and the cases that also set `imgStatus.Image`. Nothing about what these calls do is wrong. The problem is that the method name is meaningless, so none of these lines reads as "fetch the translated text".

The cause is only the name, so the fix is a rename. I will call it `GetText`, the name translation helpers conventionally use. Every call site keeps exactly the same receiver and the same three arguments. The `DecodeString` calls, the concatenation around the subtitle, the `ToLocalTime()` formatting and the image assignments all stay as they are. Only the member being invoked changes.

I considered keeping the old method and adding a `GetText` wrapper that forwards to it. That would avoid touching call sites now, but it leaves two names for one operation and invites new code to keep using the unclear one. Since every caller passes the same shape of arguments, a straight rename with all callers updated is cleaner. The calls are mechanical, so updating them carries little risk.

This does not stop at this file. Other windows use the same class and need the same update, for example the tooltip text for the access and sync icons. There is also a second helper class, `WelreLio._x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__`, whose lookup `_x____x_x______x_______x` is used by the settings window title, its section headers and combo items, and the calendar-connection window's title, info label and connect button. It should get the same `GetText` name so both helpers read consistently. I need to cover every caller in the project. Since the code compiles, any caller I miss shows up as a build error rather than a silent fault. The exception would be anything that finds these methods by name through reflection or in configuration; that still needs a look before I drop the old names.

Edge cases are few because behaviour is meant to be byte-for-byte the same. One point to watch is the subtitle branch: the lookup result is still followed by the separator string and the formatted date, and operator precedence must not change when I edit that line. Another is the fallback inside the success branch that the comment describes as the default message. That path should still produce its default text only when there is no custom message, and still use `result._x_x_xx_x_x__xx___xxx___` otherwise.

For testing, the main guarantee is that the project builds with no reference to either old name left. Beyond that, a check of the update dialog should confirm that each status branch shows the same title and image as before. That means up to date, the two flags together, each flag alone, the not-successful case, and the custom-versus-default message. The subtitle should still show the last-checked date when one exists and the other text when it does not. Finally, the translated text should still switch when the UI language changes.